The recipe editor's save routine logs its messages under a runtime source ("Edit") and a severity name ("Information") that do not fit the logging categories the rest of the product is moving to. Other components are being aligned to a smaller set of sources and to the "Info" severity. Recipe save errors and success notices should land in the general system category with the same severity names everyone else uses, so log filters and viewers treat them consistently.

The save routine logs three messages today. When creating the target directory throws an IOException, it formats Recipe_Save_Error_Directory, logs it as Error, sets XTT0Q38duV1 to false and returns. After a successful save it logs SVRecipe_SuccessfulSave with sFile as Information. Any other exception logs RecipeDocument_ErrorProcessingDocument with the exception and clears the same flag. All three use RuntimeSource.Edit. Elsewhere in the codebase, sources such as Config, General and Engine are being folded into System, Backend into Service, and Information into Info. The recipe editor probably has to follow, or it will not match the others and may stop building once the shared enums are narrowed. That still needs checking.

I map Edit to System, not Service. Service is being used for driver and back-end work, and a recipe file save is a general system action. Only the severity and source arguments change. The message texts, the flag handling, the early return and the exception passed to the logger all stay the same. Other calls in this file or project that use Edit or Information still need a look, because they would break or drift in the same way. A test should save a recipe and check that the success entry comes out as Info under System with the file name. It should also force an IOException on the directory and check for an Error entry under System, with the flag left false and no success message.